The wrapper's static setup cannot run everywhere. On runtimes where enabling DNS round-robin on `ServicePointManager` is not implemented, setup throws, and every relay and session feature becomes unusable, including under a unit-test runner. The setup should tolerate that gap, and the user agent it builds should be visible to the test project for checking.

The static setup first builds `UserAgent`, appending the lime.exe product version when that file sits next to the assembly. It then tunes `ServicePointManager`: Expect100Continue, TCP keep-alive, DNS refresh timeout, `EnableDnsRoundRobin` and the idle time. On a runtime that does not implement the round-robin setter, it throws `NotImplementedException`. The failure escapes static initialization, so the type cannot be used at all. Round-robin is only a tuning hint, so I wrap that single assignment and swallow only `NotImplementedException`. I do not guard the whole block, because that would hide real faults in the other settings. The remaining settings stay as they are.

I make `UserAgent` internal so tests can check it. They probably reach it through InternalsVisibleTo, which still needs a look. `File.Exists` becomes `System.IO.File.Exists`, probably because another `File` identifier is or will be in scope and would make the call ambiguous. A test should confirm that the relay types initialize on the test runtime and that `UserAgent` carries a lime.exe segment only when that file exists.